The handler that serializes free-field collections is named as if it belonged only to Akt, but it is registered for both IAkt.FreieFelder and IPerson.FreieFelder. Its own doc comment has to warn readers that it is shared "despite its name". The name misleads anyone reading the registrations, especially the Person section, where an Akt-named handler looks like a copy-paste mistake. The wanted outcome is a name that matches what the handler does, with serialization output left exactly as it is.

Right now BuildAktFreieFelderXElement is registered through RegisterEnumerablePropertyHandler for both IAkt and IPerson. The method sets doRecurse to false and passes the items to FreieFelderXElementBuilder, so the serializer does not also write them the default way. Any other owner type throws NotSupportedException. The behaviour is fine. Only the name is wrong: the "Akt" prefix suggests it handles Akt only, and the summary has to add "despite its name" to correct that.

I'll rename it to BuildFreieFelderXElement, which matches FreieFelderXElementBuilder and says nothing about the owner. I'll update both registrations and drop the "despite its name" hedge from the doc comment, keeping the rest: doRecurse, the delegation, and the NotSupportedException. I considered splitting it into two owner-specific handlers so each name would be accurate. That would duplicate a method that already dispatches on the owner type and throws for anything else, so one neutral name is the smaller and clearer fix. The method is static and is probably private to this class, so the rename should not reach other files, but I'll search the project for the old name to confirm nothing else uses it.

The signature, the out parameter, and the body stay unchanged, so the serialized XML for Akt and Person free fields should be byte-identical. A test that serializes an Akt and a Person with free fields and compares the output to the current output would confirm that. An unsupported owner type should still get NotSupportedException.